The compiler warns about two locals in the Game54 game code that are assigned but never read: the flag returned when receiving historical data, and the result of sending the end-of-play packet. These warnings clutter the build output and hide warnings that matter. The build should be free of them with no change in behaviour.

In recvHistoricalData, the result of m_GameControl.m_HistoricalInfo.recvHistoricalData is stored in bIsReceive, and then the method returns true regardless. After each play ends, the return value of GameNetworkMgr.Current.Transmit for the one-byte packet 23 is stored in variable, which nothing reads. Both are dead locals and produce the unused-variable warnings. I call both methods for their side effects and discard the results. The wrapper still always returns true, and the balance update for silver mode still follows the transmit call.

Another option is to act on these values, for example by returning the real receive result or handling a failed transmit. That would change how callers and the play flow behave. This task only removes warnings, so I leave that as a separate decision. A test only needs to confirm that historical data is still processed, that the packet is still sent, and that the money sync is unchanged.